The spreadsheet report's PDF output in the Excel report module needs fixing. The fallback that renames a ".pdf" file to ".xls" and the call that opens the finished PDF should resolve unambiguously and pass plain text arguments. That lets the module build and run under the library a host without windows uses.

Two calls in the PDF output path use forms that probably don't resolve cleanly. When ExportAsFixedFormat fails, the code warns through supSMsgBox and saves with VB.Replace, passing a bare CompareMethod.Text. That bare name is probably ambiguous or unresolved once another library exposing a similar enum is imported, so I qualify it as VB.CompareMethod.Text. This keeps the call's meaning: a case-insensitive swap of ".pdf" for ".xls", so a name ending in ".PDF" still gets the ".xls" extension. I need to check that no other unqualified CompareMethod uses remain elsewhere.

The second call opens the PDF when glbSaida is 3 and inSaidaRelatorio is nonzero. ShellExecute gets Nothing for the operation, parameters and directory. I pass empty strings instead, so the arguments match string parameters without relying on how Nothing is resolved or marshalled. I still need to confirm the declaration and that an empty operation still opens the file with its default action. A test should run a report through a host without windows with inSaidaRelatorio set to 0. It should check that the file is written and that nothing is opened.